Joining a list of strings with the string tokenizer and then splitting the result does not always give back the original list. A value that ends in the escape string, such as a folder path like "\Inbox\", merges with the separator that Join adds after it. Split then treats that separator as escaped and fuses two entries into one. Values that already contain escape strings next to separators are also restored wrongly. Every list of strings should survive a Join followed by a Split unchanged, whatever backslashes or commas the strings contain.

Escape currently replaces each separator with the escaped separator and leaves existing escape strings as they are. Unescape collapses every escaped separator back into a separator. Split, when a timeout is given, uses the pattern (?<!\\), for "," and "\", so it splits only on a separator that is not directly after an escape string. This makes the escape string ambiguous. A trailing "\" in one value followed by Join's "," looks exactly like an escaped comma, so the boundary disappears. A literal "\," inside a value cannot be told apart from one that Escape produced.

I want a full escaping scheme. Escape first doubles every escape string and then escapes separators. Unescape collapses escaped separators and then halves doubled escape strings. After doubling, literal escapes always come in pairs, so a separator is real exactly when an even number of escape strings comes before it. The split pattern expresses this as (?<=(?<!\\)(?:\\\\)*),, which needs .NET's variable-length lookbehind. The inner negative lookbehind makes sure the whole run of escapes is counted, not just its tail. Simply loosening or tightening the existing lookbehind cannot work, because a single character of context cannot tell "\\," from "\,". The comments about the old behaviour need rewriting to match.

The split path without a timeout probably has its own logic and still needs a look, so that both paths agree. Data already stored with the old escaping would unescape differently, which is probably worth checking. A test should join values such as "\Inbox\", "a,b", "c\,d\\" and "e", then assert that Split returns exactly them.